Enemy attack hints and other listeners subscribe to animation events and messages using hand-typed string literals like "attack high" or "hit". A typo or renamed event fails silently, and the hint just never shows. Event names should have one shared definition that the compiler checks, so mismatches get caught.

Right now EnemyAttackHintController.Start registers OnAttackHigh, OnAttackMid, OnAttackLow and OnHit on the CharacterAnimationController with raw strings. Nothing ties those strings to whatever fires the events. If either side drifts, the listener just never runs and nothing reports an error. The same pattern shows up in the messenger listeners, with strings like "player be hit", "player die", "msg enemy die", "shield be hit" and "stuned". So I'm fixing all of them together. Each name becomes a constant on the class that owns the event: CharacterAnimationController for animation events, Player, Enemy and ShieldByRightMouse for messages.

I'm keeping the constants on the owning class rather than in one global registry, so each name sits next to its source. The constant values have to equal the existing strings exactly. The dispatch side probably still uses literals, and it needs a look so it uses the constants too. A test should check that each hint callback still fires when its animation event is raised.